When the bars' captions are loaded from a data set, an empty data set still gets a record read. If reading a record throws, controls stay disabled and FSetting stays set. Empty data sets should yield no captions. Controls and FSetting should always be restored.

Right now the caption walk calls DS.DisableControls and DS.First, then uses a do loop that checks DS.Eof only after the first pass. On an empty data set the body still runs once. It reads FDataLink.Field and adds a caption where there is no record, and the comment says so outright. DS.EnableControls and FSetting = false also sit outside the finally that frees the bookmark. An exception in the loop therefore leaves the data set's controls disabled and FSetting stuck at true. That probably blocks later updates that check FSetting.

I'll turn the loop into a while (!DS.Eof) test up front, so an empty set gives no captions. Null fields still give empty captions, which keeps indices aligned. I'll move EnableControls and the FSetting reset into the finally next to FreeBookmark. The axis and vector code get the same treatment so all three walks behave alike. Tests should cover two cases. An empty data set should give zero captions. A field access that throws should still leave controls enabled and FSetting false.